A task item that is stored as hidden still appears when its task opens. It stays on screen until some task rule hides it. For example, a meter's "New meter serial" field shows up even though the seed data marks it hidden. The item should start out hidden and appear only when a rule shows it, so users see only what applies to them.

Today the JobTaskItemModel constructor sets IsVisible to true for every item before calling Init. Visibility then changes only when a task rule runs. The item's own IsHidden flag is ignored, so a field that is meant to show only under some condition appears from the start. The meter serial, for instance, should show only when a reading is below the previous one (2001). The fix is to start IsVisible from !item.IsHidden in the constructor. I keep it before Init, as the existing assignment is, so rules can still override it either way later. I'll update the doc comment to say an item shows unless it is stored hidden, until a rule shows or hides it.

The rule evaluation probably needs a look to confirm that it can show an item, not only hide one. The test should pin down three things. The serial is absent when the task opens. Typing 1500 into the reading brings "New meter serial" in. Typing 2100 hides it again, and the task still completes.